Calls to AsElementProps.Apply use different parameter names from one creator to the next (name, finish, layer, divideWithObject, fabrication, partNo, group and others). This makes it hard to tell which value sets role, material, coating, layer, prefix or item number. Every call site should use one consistent set of property names.

In this file the fin plate and the handrail post call AsElementProps.Apply with named arguments name, material, finish, layer, divideWithObject and fabrication. Other creators use partNo, materialGrade, group, product, note, location, comment and more. Apply now settles on roleKey, material, coating, layerName, prefix and itemNumber, the same set the special-part inserter passes positionally. The old names probably no longer compile, and they never said which slot meant what. I rename each argument to its slot: name becomes roleKey, finish becomes coating, layer becomes layerName, divideWithObject becomes prefix, and fabrication becomes itemNumber.

The values stay as they are: "Fin_Plate" and "HR_Post" as role keys, the S275 fallback for material, and the two layer strings. The nulls for coating, prefix and item number stay null. TrySetLayer after Apply for the plate is left in place, so the layer assignment order does not change. The other creators need the same renaming. A test should check that each element gets the expected role, material and layer after Apply.